Selecting a group member whose data has not loaded yet currently puts an empty entry into the super group's member cache. That entry counts as a loaded member, so the group can report that it has all its member info before it really does, and loading may stop early. The empty entry also keeps the real member's data out of its slot when it arrives. Selecting an unloaded member should not change the loaded-member count. The selection should still return an entry for the praise and free-times checks. When that member's data arrives, it should fill its slot as normal.

Today `SetSelectUserIndex` records the index. If `m_DicUserInfo` has no entry for it, it creates a fresh `GroupUserInfo` and adds it to the dictionary. That keeps `GetSelectUserInfo`, `HasSuperGroupFreeTimes`, `HasSuperGroupSDiamondTimes` and `CanPraise` working, because they all look the selected index up in the dictionary. The cost is that the dictionary is also the member cache. `IsFullInfo` compares `m_DicUserInfo.Count` against `M_SuperGroupMemberMaxCount`, and its own comment admits that the placeholder can make it report full early. The add path has a second problem. It only takes `m_ArrUserInfo[slot]` and registers it when the key is missing. Once the placeholder is in the dictionary, the selected user's slot entry is never linked, so the slot array and the dictionary drift apart.

I keep the placeholder out of the dictionary and hold it in its own field, `m_SelectUserInfo`. The selection getters fall back to that field when the dictionary has no entry. So the praise checks still see a default entry, and they return false when there is no placeholder at all. I could instead leave the placeholder in the dictionary and tag it so `IsFullInfo` skips it. That leaves the slot problem in place, and every count or iteration over the dictionary would have to remember the tag. A separate field keeps the cache honest without touching the code that reads it.

When the real user arrives at the add path and the index matches `m_SelectUserIndex` with a placeholder pending, I put the placeholder object into `m_ArrUserInfo[slot]` before the usual lookup and registration. Then I clear the field. Any UI that already holds the placeholder reference keeps the same object, and that object then gets the real data. The existing note still applies: the slot array must exist and the slot must be in range. The placeholder replaces the object that was already in the array. That should be fine, since the old one was only an unused slot, but I still need to check whether anything else caches references into `m_ArrUserInfo`.

There are some edge cases. Selecting a user already in the dictionary sets the field to null, so a stale placeholder never outlives a new selection. Selecting a different unknown user replaces it. The group-change reset clears the dictionary, so it must also clear the field, or a placeholder could leak into the next group's slot. The constructor initialises the field to null. `IsFullInfo` keeps plain count logic, and I trim its comment to say so. `GetSurplusUserCount` probably counts the dictionary too, so it now gets a correct figure without any edit.

A test should check several things:
- Selecting an unknown index leaves the dictionary count and `IsFullInfo` unchanged.
- `GetSelectUserInfo` returns a non-null default entry, and the praise checks answer from that entry.
- When the member's info is added, the object `GetSelectUserInfo` returned is now the one in the dictionary and in that slot, and the count rises by exactly one.
- After a group switch, the selection getters report no placeholder.